The mail-attachment search code, and the Office and XPS content search beside it, carry dead locals and names that hide what they hold. There is a `textToCheck` that is never used, several attachment-path variables that are declared or assigned but never read, a `configPath` that actually holds the extract directory, and an attachment called `y`. The Office search holds its extracted text in `inXml`, the XPS search in `inXml2`, and the XPS search has a page counter that nothing reads. Please tidy these so the code reads plainly, with no change in behaviour.

In the mail search, the method that extracts an attachment for a file copies `Common.MainExtractPath` into a local called `configPath` before passing it to `ExtractFileFromMailItem`. The value is the extract directory, not a configuration path, so I rename it to `extractPath`. That matches the parameter name `ExtractFileFromMailItem` already uses and the `file.Info.ExtractPath` it sets. Inside that method, `currentAttachmentFile`, `outputFile` and `attachmentFileExtension` are declared and never used. `attachmentFilename` is assigned from `file.Info.Name` but, as far as I can tell, never read again. It also differs from the live `attachmentFileName` only by one capital letter, which is an easy trap, so all four go. `textToCheck` in the main search method is likewise unused, and `fullText` is the variable that matters there.

The attachment taken from `m.Attachments[fileIndex]` is named `y`. I rename it to `attachment` throughout: the null check, the `FileName` read and the `SaveAsFile` call. Because it is a local rename, I don't need to check callers. What I do need to check is that nothing else in the method still refers to `y` or to any of the removed locals. If one does, the build fails rather than behaviour quietly changing.

For consistency, the Office Open XML search and the XPS search both get their text buffer renamed to `fullText`, the name the mail search already uses. The XPS `counter` is only incremented, so I delete it. The ordering stays as it is: XPS text is concatenated without separators, and properties are appended only when text was found. Existing comments about that behaviour remain true. No new test is needed, since the logic is untouched. Existing tests for attachment extraction into `MainExtractPath` should still pass, including the null `file`, `Info` or `ParentItem` paths returning false. So should the Office and XPS content matches.